Each time the control handles a paint message it allocates an off-screen bitmap and never releases it. Frequent repaints therefore pile up GDI and native memory until the garbage collector runs, or the process hits GDI limits. The bitmap should be released after every paint.

In the custom paint path the code calls BeginPaint, wraps the HDC in a Graphics, and creates a Bitmap the size of the update rectangle r. It renders into the bitmap through a Graphics from FromImage via OnPaint, then blits it with DrawImageUnscaled at 0,0. The Graphics objects are in using blocks, but the Bitmap is not. Its GDI+ handle stays alive until finalization, and paint messages can come often.

The fix is to put the Bitmap in its own using block. Because the final DrawImageUnscaled needs the bitmap, that call must move inside the new scope, after the inner Graphics is disposed, so drawing into the bitmap has finished before it is copied. Nothing else about the rendering changes. Calling Dispose directly would also work, but using still releases the bitmap if OnPaint throws. A test could repaint many times and check that the GDI object count stays flat.